When the screens' HTTP server hits a FormatException from anywhere during a request, it answers 400 "bad_request" as if the client were at fault. A real internal failure then goes unlogged as an error and unreported. Only a malformed date in the query should get a 400. Any other unexpected failure should be answered 500 and reported.

The request handler's catch filter turns ArgumentException, FormatException and JsonException into a 400 with code "bad_request". FormatException is there because ParseDate calls DateTime.ParseExact with "yyyy-MM-dd", which throws it for a bad date parameter. The filter cannot tell that case from a FormatException thrown deeper, for example while handling order data. Such a failure ends up as a quiet 400 when it should take the 500 path, which logs an ERROR and reports to GlitchTip.

I'll drop FormatException from the filter and have ParseDate say what it means. It uses TryParseExact, and on failure it throws HttpError(400, "bad_request", …) with a message naming the bad value. I'm keeping the filter shape because HttpError is probably already turned into its own status and code by an earlier catch, which still needs a check. Then a bad date still gets a 400 with the same code. An empty value still means DateTime.Today. I'll add a comment on the remaining filter saying which client mistakes it covers: a recipe asked for without productId, and a body that is not the JSON asked for.

The tests should check two things. The bad-request cases must answer the expected status and code and write no line starting with "ERROR". A failing cash register must get 500, and repeated failures must log each time but report to GlitchTip once.